The XenServer V2 activity library is littered with casts that do nothing. Property getters wrap `GetValue` results in `(Object)` or `(object)` even though `GetValue` already returns an object. Validation and execution code passes `(Activity)x` or `this as Activity` into helpers like `GlobalUtilities.GetPropertyDisplayName` and `DependentActivityValidates`, even though these activities already are activities. This noise makes the code harder to read and review, and it draws redundant-cast warnings. The wanted outcome is the same code without those casts, with exactly the same behaviour and the same validation messages.

In the GetHost activity, the `ListOutput` getter returns `(Object)GetValue(GetHost.ListOutputProperty)`. `GetValue` already returns `object` here, as `DependencyObject.GetValue` is declared to, so the cast is an identity conversion. The validator does something similar with `_getHostActivity`. It casts it to `Activity` when calling `DependentActivityValidates` and `GetPropertyDisplayName`. Yet right next to those calls, it passes the same variable uncast to `OnlyOneDependentActivityValidates` and `OptionalBindingValidates`. That inconsistency tells me the variable is already typed as something assignable to `Activity`, so the `(Activity)` casts are upcasts that do nothing. The other activities follow the same pattern: `this as Activity` inside the activity classes, and `(Activity)activity` in validators.

I will simply drop the casts rather than add helper overloads or change parameter types. The helpers' signatures are fine, and only the call sites carry the clutter. Removing an upcast can change overload resolution if a helper has an overload for a more derived type. I should check that `GetPropertyDisplayName`, `DependentActivityValidates` and `EditorHelper.GetStringPropertyValueWithTextEditor` have only the `Activity`-taking form. If a more specific overload exists, the call would bind differently. `this as Activity` could in principle produce null, but `this` is an activity, so the result was never null and behaviour is unchanged.

The same cleanup applies across the sibling activities in the library. These include the VM getters for input, output and force, the host shutdown input, the Shared, Quiesce and VMType dropdown-backed getters, and the NetApp credential checks that build `ERR_Value0_IsNull` messages. In the dropdown getters, the `DropDownList.listEntries` assignment before the return must stay exactly where it is. The comments explain that the static list has to be reset on every read.

Behaviour should be identical afterwards, so the existing tests are the real check. They should cover three things. First, a GetHost with no ConnectToServer ancestor still yields a blocking error 101. Second, multiple ConnectToServer ancestors still yield a warning 101 that names the XenServerConnection display name. Third, a bad binding still yields the BindStrInvalid error. A clean build with no new overload-ambiguity errors confirms the rest.